The XAML views test constructs a FeedbackPage but never confirms that the page shows any incidents. The layout's IncidentsViewModel is probably still unset when the page is built, so the incident list on the feedback page is never created or bound during the test. A broken incident template or binding would go unnoticed. The test should give the page a real incident and check that the page displays it.

In XamlViewsTests the layout is built, and then the test creates a FeedbackPage and passes it layout.IncidentsViewModel. The test never sets that property. MainLayout probably assigns it in the running app, but here it is probably null or a default with no items. Either way the incidents area of the feedback page goes through the test without content, and IncidentView never inflates. I want the test to behave like the app, so I take a FeedbackViewModel from the container with Get<FeedbackViewModel>() and assign it before constructing the page. Then I add one IncidentViewModel to it: "No Internet", "Offline", Severity.Critical, 1, DateTimeOffset.Now. Creating a separate view model just for the page would leave the layout's property unset and would no longer match how the page is really wired. The Severity enum comes from the ServiceMonitor namespace, so that using directive has to be added.

After the pages have been walked, I look up the "IncidentsCollection" StackLayout by name on the feedback page. I assert that it has exactly one child and that the child is an IncidentView. That confirms the bindable layout created one view per incident with the right template. If it produced nothing, too many children, or the wrong control type, the assertion fails. I use a single incident so the count is unambiguous.